The shipped table that TableInfo opens is only checked for existence. Nothing makes sure its rows match the family files that actually ship in the Family folder. A family can therefore be added, renamed or removed without the table following, and users end up with an out-of-date listing. The test should catch that drift.

Today TableInfoOpensTheTableAndShowsItsMessageWhenItIsMissing finds the table next to the entry assembly. It asserts that the table exists, checks that TableInfo opens without a message, and then moves the file aside to check the missing-file message. It never compares the table's contents with anything. The table is meant to hold one line per family file shipped in Family, giving its kind (the folder it sits in) and its name. I want the test to enforce that.

I locate Family as a sibling of the add-in folder, one directory up from the assembly. I collect every .rfa file recursively and turn each into "folder,name without extension". I compare that set with the table's lines after skipping the first, which is presumably a header. Both sides are sorted, so order in the file doesn't matter, but duplicates and extra or missing rows will fail. This probably means the build has to copy Family next to the add-in folder. The summary comment should also describe the table's row format.